The sales report run stops with FEHLER_UMSATZMELDUNG_ERMITTLUNGDATEN when a sale is booked on a side article (internal number 000000) whose article kind text is shorter than 20 characters. Such sales should be reported, with the article kind text as article number, instead of ending the whole run.

When this branch sets oUmsatz.ArtikelNr, it takes AI_ArtikelArt.getText(iGroessNr), cuts it with Substring(0, 20) and trims the end. The instance getText(bool, int) currently returns Satz.GetTrim("text", …) and ignores iLen, so the text arrives already trimmed. Any kind text shorter than 20 characters then makes Substring throw, and the catch in ermittleUmsatz ends the run. Side articles also cannot be recognised yet, since IstNebenArtikel throws NotImplementedException. I expect this branch is reached for side articles, but I still need to confirm that.

I prefer fixing the source over guarding the Substring here. getText should return the field padded to its width, cut to iLen when iLen is not negative, so callers that cut and trim work as the comment says. The call site stays as it is; only its comment changes to describe padded input. I still need to check that the one-argument overload used here goes through the padded read, and that the TEXT field is at least 20 wide. A kind with no record still gives "" and still throws, so the comment should state that case plainly rather than hide it. A test should book a side-article sale whose kind text is short and check that the run finishes with ArtikelNr equal to the trimmed text.